In Level1, the tutorial should open on its first message, "This kitchen has two cooks.", whichever cook it selects first. The opening should not depend on where each cook stands in the scene, so players get the full introduction every time.

I suspect the tutorial's first step is tied to one particular cook, or to an assumption about which cook gets selected first. If the scene puts the other cook in that spot, the opening step probably gets skipped or never fires, and the chief shows something else. I want the first step to be chosen without regard to which cook is picked, rather than forcing a fixed cook into selection. Forcing one cook would only hide the dependency. I still need to look at how the tutorial decides that its first step is done.

To test this, the cooks have to be swapped before any Start runs, because selection probably happens at start-up. InProcess.Load now runs a built callback after the first engine step and before the next one. In that callback I find the two PlayerObject instances and swap their transform positions. Then I run "wait 1; show ChiefMessage" and check that the output contains the first step's text. The test goes in the "engine" collection so it does not run in parallel with the other in-process scene loads.